The lace physics now swings the lace backwards, in the plane of the stock's sideways motion, rather than turning it about the motion axis. The test box still sits behind the lace along the old swing direction and stays put while the stock moves away. The layer-mask test therefore no longer proves that a box on a masked layer stops the swing. The box should sit where the lace actually swings, for the whole motion.

Today the box helper makes a free-standing "Box" at world (0, -0.3, -0.3), 4 long in x and 0.3 deep in z. That fit the old behaviour, where displacement was added straight to the angular velocity. A sideways move along x turned the lace about x, so it swung toward -z, into that box. After the fix, the displacement is reversed and crossed with the pendulum direction, like gravity. The lace now leans opposite the motion, within the motion's plane, and the swing test pins the z component of its down vector to 0. So a box behind in z is never hit.

I make the box a child of the lace's parent (the stock), at local (-0.3, -0.3, 0). It is 0.3 thick in x and 4 long in z, so its face stays 0.15 behind the lace while the stock moves. Anchoring it to the stock rather than a fixed world spot keeps the gap constant over 25 frames. This means the helper needs the lace. The mask test and the demo loop must pass it in. The test should still show that a box on layer 8 caps the swing between 5 and 18 degrees, while one on layer 9 lets it reach 30.